Three playback glitches need fixing. Once the phone is answered, the conversation audio keeps restarting for about half a second instead of playing once. Pressing E again while the elevator doors are already opening triggers the button a second time and repeats the ding. A light that flickers stays dimmed instead of returning to its normal colour. Each should happen once and then settle.

In Phone, the conversation starts whenever Time.time - gameTimer is between .5 and 1f. That check runs every frame, so audio.Play is called again on each frame in that window and the clip keeps restarting. I'll also require that audio.clip is not already phoneconversation, so it switches and plays exactly once. The phone test should then count one "phone: phoneconversation" heard instead of only checking the clip name, because the name check can't catch repeated plays. In ElevatorButton, OnTriggerStay only guards on !doorsOpen, which stays false while the doors are still opening. A second E press in that gap runs the whole sequence again. Adding !openDoor to the guard closes that gap. The elevator test should press E a second time after a wait and still count a single ding.

LightController sets the flicker colour but never puts it back. I'll add a branch that runs when the flicker condition is false but a flicker is still marked as active. It clears that mark and restores originalColor, so the dim lasts one frame. I still need to check that originalColor is captured before any flicker is applied. The scenery test should wait 0.02 after the flicker and assert that color.r is 1.